Several names in the level manager and the chat message builder are hard to read or misspelled. A temporary that holds the root object carrying the level, modification or pause manager is named as if it were throwaway, yet it is used on the very next line. The optional flag on the method that marks a man infected is misspelled, and a list of message tiers in the chat code is misspelled too. These slow down anyone reading or searching the code. The wanted outcome is clear, correctly spelled names with no change in game behaviour.

In three places the level manager finds, among a freshly loaded scene's root objects, the first one that has a particular component: `LevelManager` after a level reload, `ModificationManager` and `PauseMenuManager` in the load callbacks. It stores that object in a local called `_` and then calls `GetComponent` on it. An underscore usually signals a value nobody cares about, so a reader can skim past the lookup that the next line depends on. I will name it `managerObject` in all three spots so they read alike. The `First` call and its comment about throwing when no such root object exists stay as they are.

`addInfectedMan` takes an optional bool, `wasHeathing`, defaulting to false. It decides whether the level counts a new infection and shows the gained amount through `showUpSumLabel(currentLevel.infectPhone())`. The name is a typo, so I will spell it `wasHealthing` in the signature and in the `if` that reads it. Positional callers are unaffected and the default is unchanged. In C#, though, a parameter name matters for named arguments, so I still need to search the project for any call passing `wasHeathing:` and update it. Otherwise it stops compiling. In the chat code the local `mssages` is reused for the control, spam and thief tiers. I will rename it to `messages` everywhere it appears so no stale reference is left.

These are pure renames, so the logic stays as it is. The reload still builds the new level from the chapter config. The modification and pause scenes still receive `sceneLevelName`, and the pause menu still hooks `restartLevel`. A test can check that `addInfectedMan` with the default argument marks the man infected and shows the sum label, while passing true marks him infected without showing it. The chat message array for given upgrade levels should also come out identical to before. The main check is that the whole project compiles.